The upkeep test only checks the end state after six hits, so it cannot tell whether the machine breaks too early or whether an overkill hit leaves health negative. It should confirm the machine stays unbroken while health is still positive, and that the final hit holds health at zero and breaks it.

Right now the test runs six `attack {m.Id}:1` commands in a row, ticks 1.5, and then expects health 0, the `wa-machine-status-broken_vcm` watched attribute set, and the machine unpowered. Because everything happens before a single check, the test would still pass if the machine broke at some positive health, or if it only read zero by luck of the damage adding up exactly. It says nothing about the moment of breaking or about damage going past zero.

I want to split the sequence. After five hits and a tick, health should be 2 and the broken flag still false, which shows that positive health does not break the machine. Then one more hit, which pushes past zero, followed by a tick, should leave health exactly 0 (held at zero, not negative), set the broken flag, and leave the machine unpowered. The assertions that follow stay as they are. No other code needs to change. If the production code does not clamp health, this test will catch it.